The 2011 Quebec calculation code writes its fixed numbers as constructor calls such as `new decimal(12)`, `new decimal(18)` or `new decimal(15000)` instead of plain decimal literals. It is harder to read in long QPP, TP-752 and TP-358 formulas and harder to scan for the thresholds and divisors that reviewers check against the forms. The same constants should be written as ordinary decimal literals across the calculation files. Every computed amount, comparison and branch must stay exactly as it is today, because these results feed filed returns.

Today the QPP contribution routine, the TP752006 section, the TP35801 lines and the TPLink block build their constants with `new decimal(n)`. Examples are the age checks against 18 and 70 on `IndAt1Jan`, the proration `MonthsAbsentEligible / new decimal(12)`, the percentage divisions by 100 on lines 13 and 34, the doubling on line 15, and `375` and `15000` in TP35801. Every one of these is a whole number passed to the integer constructor. I want to switch them to `m` literals such as `12m` and `18m` so the formulas read like the form lines they implement.

This only works if nothing moves numerically, so I check scale first. `new decimal(12)` from an int gives a decimal of scale zero, and `12m` is also scale zero. That means `MonthsAbsentEligible / 12m` gives the same quotient, with the same digits, as before. The value that reaches `MathUtil.CDollar` does not change, so rounding does not change either. The equality tests `IndAt1Jan == 18m` and `== 70m` compare by value, and the strict `TPLink[5] > 39m` and `IndAt1Jan < 18m` keep their exact boundaries. Line 24 stays `100m - TP752006[5]`, and `CFindMinList` still receives 15000 as its third element.

In other files touched by the same cleanup, a few constants come from the double constructor, such as `new decimal(0.30)`, and become `0.3m`. In this file every converted constant is an integer, so that concern does not apply here. I also keep the scope narrow on purpose. The existing `(decimal)100` divisor on line 25 and the `(decimal)0` comparisons in the line-9 condition are cast expressions, not constructor calls. I leave them as they are, along with the `(short)` and `(byte)` casts. Rewriting them is equally harmless, but it widens the review without any gain.

I prefer literals over pulling these numbers into named members of `TaxConstants`. Values like 12 months, 100 percent and the age of 18 are structural to the formulas, not yearly rates. Naming them would hide the arithmetic that the nearby comments spell out, such as "1,200 with 6 eligible months gives 600". Thresholds that really come from the form, like the exemption limit, already live in `TaxConstants` and stay untouched.

There are edge cases to keep an eye on. The comment after line 25 that says the slot is written and then read on the next line with the same index expression must still hold, and it does, because no index changes. Operator precedence in `TP1QPPContributions[34]`, where the multiplication happens before the division by `100m`, stays the same because only the operand token changes. The parenthesised `(MonthsAbsentEligible / 12m)` grouping inside the exemption calculations is also kept. Moving the division would change the intermediate rounding.

For tests, I want regression runs that pin the QPP results across the conditions that use these constants. That means a taxpayer who is 18 with 6 eligible months and gets half of the Schedule L amount. It also means a taxpayer who is 70 with no line-0 contribution who has worked outside Quebec, and one who is under 18, which must clear line 7. The tests should check line 15 equalling twice line 14 and line 13 at a non-round rate. TP35801 needs line 17 at 2 giving 750 on line 18, and a case where 15000 caps line 19. TPLink needs line 5 at exactly 39 and at 40 so the strict comparison is locked. All of these should match current outputs to the cent.